The dossier repository still reads dossier file records and old dossier properties (the creator's name and the user-received date) that the reworked dossier model no longer uses. Two behaviours need to follow the new model. The next order index for a dossier should be one more than the index last stored on that dossier, or 1 for an unknown dossier. The dossier search count should match on applicant name, creation date and dossier id. Without this, ordering and search counts depend on data the model has moved away from, and the count may not agree with the search results.

Right now `GetNextOrderIndexAsync` takes the highest `DossierFileNumber` among the `DossierFiles` rows for the dossier and adds one. So files 1, 2 and 5 give 6, and a dossier with no files gives 1. The search count filters on `d.CreatedBy.Name` and `d.UserReceivedDate`. For a numeric search it runs a subquery against `DossierFiles` looking for a matching `DossierFileNumber`. All of this assumes the dossier file table is the source of the order and the searchable number. In the new model the order index is a `Count` stored on the dossier itself, and the searchable fields are `ApplicantName` and `CreatedAt`.

For the order index I keep the query's shape. I switch it to `Dossiers`, filter on `Id == dossierId`, and take `MaxAsync` of `(int?)Count`. At most one row matches, so the max is just that dossier's stored value. The nullable cast still makes an unknown dossier come back as null, so it yields 1 without needing a separate existence check. I could write it as a `FirstOrDefault` projection, but that would blur "no row" with "stored zero". The max-over-nullable form keeps the same `(maxSortOrder ?? 0) + 1` fallback as before. I'll rewrite the comment to say the value is the index last stored by `SetOrderIndexAsync` plus one: a stored 5 gives 6, and an unknown dossier gives 1.

For the count I replace the creator-name match with a `Like` on `ApplicantName`, guarded against null as before. The date range moves to `CreatedAt` with the same inclusive bounds. The numeric branch becomes a direct `d.Id == dossierId` comparison. The status and deadline filters stay as they are. The matching list query probably uses the same predicate and should change the same way, otherwise the count and the page disagree; that still needs a look. Several contract `using` directives in this file are then unused and can go. Other partial files of `DossierRepository` have their own usings, and those probably still need checking as well.

Tests should pin down the following. A dossier with a stored index of 5 yields 6, and an unknown dossier id yields 1. The count finds dossiers by a partial applicant name. It includes dossiers whose creation time falls exactly on the start and end bounds. It matches a numeric search to the dossier's own id, and it no longer matches on the creator's name.